The test files' comments still label their tests with "job" numbers, such as "Jobs 12, 13, 16" or "job 29". Those numbers mean nothing to someone reading the tests on their own. The comments should describe only the behaviour being checked, so the tests read as plain descriptions of the game.

In this shop test class, the header comment opens with "Jobs 12, 13, 16:" before listing what it covers: the shops, the paid offers through carrier billing, settings, pause and the back key. The analytics assertion carries a "job 29:" prefix. The other test classes (start, menus, roles, social, run, bosses) have the same habit, so I am cleaning them all together. Otherwise the numbering would survive half-removed. In RunTests one comment also points to the bosses by job number, "job 27", as well as by class. It should just say they are in BossTests.

I am only dropping the prefixes and leaving the rest of each sentence as it is, capitalising where a header now starts with a noun. I am not renaming tests or moving assertions. No code changes, so the assertions behave exactly as before: TalkingDataGA.Events still expects the Buy2500Gold charge, and Umeng's events still expect ActiveGame. The only check needed is that the suite still compiles and passes unchanged, and that a search for "job" in the test comments finds nothing left.